The event API class in CALRIVEX.Lib.EvApi keeps its event handlers in private delegate fields with opaque two-letter names such as bp, bq and br. This makes the raising code hard to follow and easy to get wrong. Those fields should have descriptive names tied to the events they back. setEventError should also be callable without a message string.

Today the evError accessor adds and removes subscribers on a field called bp, and setEventError checks bp for null and then invokes it with an ErrorArgs. The other events work the same way: bq through bx back evMouseDown, evMouseUp, evMouseClick, evMouseDblclick, evMouseWheel, evMouseMove, evPlayStatus and evPSAPIPlayStatus. Nothing in those names links a field to its event, so a wrong field in a raise call would read as plausible. I'm renaming each field after its event (onErrorEvent, onMouseDownEvent, onClickEvent and so on). Every accessor and every raise site must move together, or the build breaks. This method's null check and Invoke must use onErrorEvent.

setEventError already falls back when str is null or empty, so a default of null on str is safe, and callers with no detail text can drop the argument. Behaviour should not change. A test should subscribe to evError with ErrorEnable set to 1 and check that an ErrorArgs arrives, including when no string is passed. With ErrorEnable at any other value, or with no handler attached, nothing should be raised.